When the batch carry-over clears an unknown municipality code, the saved files still hold calculated values (such as KKIHON_T_1_5_4) that were worked out before the clearing. The saved data should be recalculated from the converted values so that it stays consistent.

Today the batch handler passes proc_ straight to DataFileUtility.Execute. Each file is converted and saved without any calculation running after the conversion. When the conversion empties KKIHON_T_1_5_3 because the city is not known, dependent fields such as the code in KKIHON_T_1_5_4 keep whatever was derived from the old value. I wrap proc_ in a lambda that runs the conversion and then calls dm.calculateAllExecute when it is set. Putting it here is better than editing every proc_, because all batch operations then get the same recalculation. The null check covers a DataManager that has no calculation hooked up.

The carry-over test already loops over several records, and only the first keeps a known city. I will add an assertion that KKIHON_T_1_5_4 is "13101" for i == 0 and empty for the others. That pins down that calculation happens after the unknown code is cleared.